The "check for updates" feature does not actually find out what the newest version is, so users are never told reliably whether an update exists. It should read the newest version from the address set in the VersionUrl appSettings entry. It should report a newer version when there is one, and otherwise say there is none, or stay quiet when asked to. A problem with the lookup should never break the app.

WebVersion has a completed handler, WorkUpdate_RunWorkerCompleted, but no work step that produces a result for it. I am adding WorkUpdate_DoWork. It takes the URL from ConfigurationManager.AppSettings["VersionUrl"], downloads the text with a WebClient, trims it and parses it as a Version. A higher value than ExecutableInfo.Version becomes e.Result. Otherwise e.Argument, read as a bool, picks the result. True gives an empty Version, so nothing is shown. False gives null, which should show NewVersionNone. I still need to check that the completed handler really tells those cases apart this way, that the caller passes a bool to RunWorkerAsync, and that DoWork is wired to this method.

I catch every exception and leave the version null instead of letting it reach e.Error. That way a missing setting (a null URL), an unreachable host, or text that is not a version all mean "not newer". The user gets the normal outcome, not an error path. An equal version also counts as not newer. Tests should cover several cases: a newer version comes back as itself. Equal, older, garbage and failed downloads each give null or an empty Version, depending on the argument.